The Qapka bottle-trap item test checks whether the can's impact detection is switched off by reading an `ImpactDisabled` member on `PhysGrabObjectImpactDetector`, which the test apparently cannot rely on. The test should check the detector's real impact-disable state instead, so it builds and keeps verifying the trap's behaviour.

The test breaks the can and expects the trap to be active, the can to fly upward with its fly sound playing, and impact detection to be off. After about 1.9 seconds it expects the trap, the impact state and the fly sound to be undone. The two impact checks read `ImpactDisabled` from the detector. That member is probably not reachable from the test, because the state is most likely kept in a non-public `impactDisable` field. I'd rather not make the game type public, and the rest of the suite already reads private state. So I'll read the field through HarmonyLib's `Traverse`.

A typed `Field<bool>` handle re-reads the field each time `Value` is accessed. That lets me create it once before the break and reuse it for both the "disabled" check and the later "re-enabled" check. One edge case is a wrong field name. Traverse would then quietly return false rather than throw, but the first assertion expects true, so a mismatch would still fail the test. All other assertions and timings stay as they are.